The names of the threading-style values that describe how work is handed from one thread to another have been made consistent. Some were named after the thread, some after the delegate type, and some were just vague. The thread-correlation post-processing still uses the old names, so it no longer builds against the renamed values. It should work exactly as before. Timer callbacks must still be treated specially, and each hand-off must keep its readable label, such as "Thread #N started from …" or "timed callback from …".

This correlation pass matches exit points to entry traces and checks `exitPoint.ThreadingStyle` in three places. First, a callback whose `ThreadId` is non-zero is still re-pointed at the entry trace's thread and sequence number when the style is the timer style. Second, a switch picks the synthetic method name for each style: new thread, timer, task, continuation and async. Third, timer exit points stay out of `removePoints` unless `CorrelatesWithASingleThread`, because a timer can fire many times. Together these refer to `ThreadStart`'s, `Timer`'s and `TaskContinuation`'s old names, `NewThread`, `ThreadTimer` and `Continuation`.

The fix is a straight rename at each use: `NewThread` becomes `ThreadStart`, `ThreadTimer` becomes `Timer`, and `Continuation` becomes `TaskContinuation`. `Task` and `Async` keep their names. I could leave obsolete aliases on the enum instead. But aliases with equal values would make duplicate case labels if anyone ever mixed them in a switch. They would also keep the confusing names alive, so renaming the uses is cleaner. The format strings stay as they are, so the labels users see do not change. Elsewhere, the filters now compare against `NotSpecified`, and the thread-pool exit correlation emits `ThreadPool`. I should still check whether the switch here has a case or default that covers the thread-pool style. I should also check whether any other consumer of the enum still uses an old name.

A test should build exit points of each style and check three things. A `ThreadStart` point should give "Thread #N started from …". A `TaskContinuation` point should give the continuation label. A `Timer` point with a non-zero `ThreadId` should take the entry trace's thread id and stay in the pending set until it correlates with a single thread.